In the monster spawning code, the value computed from the current floor and the boss-dungeon floor interval is named as if it were a monster index, but it is really the monster's level. It is passed as the level argument when setting a monster's or boss's code. The misleading name invites misuse and confuses readers. The local should be named for what it represents, with no change in behavior.

In the spawn loop, a local currently called _MonsterIndex is set to the stage floor divided by the configured _BossDungeonFloor, plus one. It is never used to index anything. It goes straight into SetMobCode as the first argument, once as-is for a normal monster and once plus one for the boss spawned as the last mob on a boss floor. So it is a level that grows every _BossDungeonFloor floors, and the boss gets one level more. Calling it an index suggests it selects a monster type or array slot, which could lead someone to change it wrongly. I will rename it to _MobLv, a short form that probably matches how levels are named elsewhere in the project, though that still needs a look.

Only the name changes. The integer division, the +1 offset, the boss check (floor modulo _BossDungeonFloor equal to zero and i being _MobCount - 1), and both SetMobCode calls stay exactly as they are. Boss HP still gets multiplied by 2.5. The variable is local to this block and has two uses, so nothing outside it needs editing. No new test is needed. At most, a quick check that monsters on a normal floor and a boss floor get the same levels as before.